In the sync window, the help button probably does nothing while the main duplicate window is hidden, so users get no help there. The status label also shows both GEDCOM files with their full paths, which is long and hard to read. Help should always open, and the label should name just the files.

frmSync's help handler calls PerformClick on the cmdHilfe button of the GedDup form. As far as I know, PerformClick does nothing when the target button cannot be selected, for example when its form is hidden. That is probably the case while the sync window is in front. frmMerge uses the same pattern. The help logic itself is a file lookup and Process.Start in GedDup's CmdHilfe_Click. I will move it into a public ShowHelp method on GedDup, have the click handler call that method, and have both frmSync and frmMerge call ShowHelp directly. A public method also lets tests reach the help path without going through a button's state. One edge case stays as it is: if the help file does not exist, ShowHelp still relies on GedDup's existing fallback.

The label text is built from lMs(133) plus sGedFiNaN and sGedFiNaN2. With full paths it becomes long. I will pass both names through Path.GetFileName and shorten the separator to " / ". The backups still use the full paths. A test should check that the label ends with the two bare file names.